The ErrorCode enum has three names for the same success value: FR_OK, Success and NOERROR. Callers and tests use them interchangeably, so reading a status check means remembering that they all mean the same thing. The enum should expose a single success name, NOERROR, which every caller must use. Every comparison across the library and its tests, including the reader IHM tests, should refer to that one name, so the code reads the same way everywhere.

Today ErrorCode defines FR_OK as 0x00, with Success and NOERROR as aliases of it. The JalteVik code checks repFrame.ERR against FR_OK in some places and resFrame.ERR against Success in others. The IHM tests assert FR_OK for BuzzerTone, VibratorTone, SaveFactorySetting and LoadFactorySetting. ResponseError.NoError is also defined through FR_OK. Because the values are identical, nothing behaves wrongly. The problem is only that three names mean one thing. I'm keeping NOERROR rather than FR_OK or Success because it sits beside the other entries as a plain uppercase status name such as CRC_ERROR and UNKNOWN_COMMAND. While I'm in that file, I'm also renaming the ClassCode entry Class1 to IHM, and its comment, to match what it covers.

Removing FR_OK and Success is a breaking rename. Every reference has to move to NOERROR, or the build fails. That is useful, because the compiler will list anything I miss. That includes the ResponseError.NoError definition, the JalteVik status checks and these tests. Other projects that use the library probably need a look too. The numeric value stays 0x00, so wire decoding and ResponseError values don't change. In the tests I only swap the expected name. The assertions keep checking that the tone and factory-setting calls return success, and the INVALID_PARAMETER check for BuzzerTones 9 stays as it is.